In SelectLevel, the local variable that holds the saved progress value is called `level`, though the value is really the highest unlocked map. In a class about selecting levels, that name is easy to misread. I want the name to say what the value means, so the map-unlock code reads clearly. Nothing the player sees or what gets saved should change.

The method reads `PlayerPrefs.GetInt(GameCt.strMap)` into a local called `level`. It then runs a chain of separate equality checks against 1 through 6. Each branch sets the `map2`…`map6` sprites to their open or locked images and sets the matching `GameCt.sttmapN` flags. The comment above it already calls the saved value "the highest unlocked map", so the variable name is out of step with its own documentation. "Level" also blurs with the class name. Renaming it to `highestMap` fixes that. I am not restructuring the chain into a loop or a switch. That would be a bigger change with more room for a slip in which sprite goes with which map, and the goal here is only naming.

The comparisons, the constants and the branch bodies all stay as they are. That includes the fallthrough where 0, from a missing key, or any value outside 1–6 touches no flags. The rename is purely local, so no other code refers to it. In the same pass I am renaming a similarly unclear local in ShowAdmob's interstitial logic, the random draw `dao`, to `roll`. A useful check is to feed saved values 0 through 7 and confirm that the sprites and `sttmap` flags come out exactly as they do today.